This Excel attribute import module still compiles against the AutoCAD .NET API, but the script host now targets BricsCAD. The shared module base class declares `executeFunction` with a BricsCAD `Document`, so this module no longer fits it and cannot be loaded or run there. The module should build and run under BricsCAD and keep its current behaviour, including the German and English "module not activated" messages. The import work should also be callable as its own routine, the way the sibling export and weight-calculation modules are being reshaped, so the modules stay consistent.

Today the module imports `Autodesk.AutoCAD.ApplicationServices` and `Autodesk.AutoCAD.DatabaseServices`. Its `executeFunction` override takes an `Autodesk.AutoCAD.ApplicationServices.Document`. Inside the `IsActivated` branch it declares a `DocumentLock` and a `Transaction`, locks the document, writes the XLSX values into block references in a Try, and releases things in the Finally. The Else branch logs the not-activated message in German or English, depending on `LanguageCodeShort`, and returns False.

The need comes from the base class `CBoxBase`, which now declares `MustOverride Function executeFunction(AcadDoc As Bricscad.ApplicationServices.Document)`. An override typed against the Autodesk `Document` no longer matches that signature. The Autodesk namespaces also do not exist on BricsCAD. So the imports become `Bricscad.ApplicationServices` and `Teigha.DatabaseServices`, and every fully qualified type switches namespace: the parameter becomes `Bricscad.ApplicationServices.Document`, the lock becomes `Bricscad.ApplicationServices.DocumentLock`, and the transaction becomes `Teigha.DatabaseServices.Transaction`.

While touching the signature, I also split the body. `executeFunction` keeps only the `IsActivated` test and the message branch, and on success it calls a new public `importFromExcel(ByRef AcadDoc As Document)` that holds the lock, transaction, Try and Finally. This mirrors `exportToExcel` and `weightCalcToXLSX` in the sibling modules, including the `ByRef` parameter, so all three read the same way. I could instead leave the body nested inside the If, but that keeps the deep nesting and breaks the pattern the other modules now follow. I am leaving the old indentation of the moved block alone, so the Try body stays untouched and the change is easy to review.

Behaviour has to hold on every path. In the not-activated case, nothing is locked or opened, the same two message texts go through `MessageAdd2` with the same arguments, and the result is False. In the activated case, `importFromExcel` starts from `bReturn = False` and only the existing code sets it. The Finally still disposes the transaction and lock exactly as before, so an exception during the import must still leave the document unlocked. Beyond this module, the project references need to move to the BricsCAD assemblies. Any other use of Autodesk types in this module, outside the lines I am touching, still needs a look.

For tests, I want to pin down three things. First, that the module compiles as a `CBoxBase` subclass. Second, that with activation `executeFunction` returns the same value as `importFromExcel` and the attribute values land in the block references. Third, that without activation it returns False and logs the German text when the UI language is DE, the English text otherwise, and never touches the document. A further case should force a failure inside the import and check that the document lock is released afterwards.